Replay playback gives listeners no ongoing signal of how far it has advanced, so UI such as a progress bar cannot follow it. Playback should report its progress as a fraction each step. Finalizing a replay should also stop leaving the controller dictionary null.

In the fixed-step playback code, currentTime moves forward by Time.fixedDeltaTime and CurrentReplayIndex is recalculated through RealTimeToIndex. Once the index reaches LastReplayIndex, playback stops and the final frame stays on screen. Nothing tells outside code where playback is between start and end. I plan to raise OnReplayProgress with CurrentReplayIndex divided by LastReplayIndex as a float. The call goes directly after the index update and before the end-of-replay check, so the last step still reports. The value can go above 1 if the index overshoots, and it is probably a division by zero if LastReplayIndex is 0. That last case needs a look. The event declaration lives elsewhere in the file.

Finalization currently clears replayControllers and then sets it to null, which makes any play, pause or lookup called later throw instead of doing nothing. I am keeping the Clear and dropping the null assignment, so the dictionary stays usable and empty. Tests should check that progress values rise toward 1 during playback and that a call made after finalizing does not fail on a null dictionary.